The results classes call a data-model helper named ApplyDefaults on each field during construction when SetDefaults is true. The name suggests applying a set of defaults to something broad. In fact it initializes a single field's value. The helper is being renamed to InitializeFieldValue, so every call site has to follow, or the project stops compiling. This includes the journey-time and flare results classes in this file and their counterparts elsewhere. The goal is that construction behaves exactly as it does now, and that the name at each call says plainly what happens to that one field.

In this file, two constructors create their fields first. One creates five, ending with _RouteJourneyTime as a DoubleField. The other creates six: _FlarePresent, _FlareComponents, _DegreeOfSaturation, _MeanMaxQueue, _CalculatedCapacity and _PracticalReserveCapacity. Then, inside an If SetDefaults block, each constructor passes every field to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults, one field per call. The helper is being renamed to InitializeFieldValue, and the old name should no longer resolve. Every call here therefore has to switch to the new name.

I am doing a straight rename of each call and not adding a helper that loops over a collection of fields. The code invites that shortcut, but it would change the call pattern inside a constructor whose ordering is spelled out in comments. The comments say the fields must exist before defaults are applied. They say any change the call raises already goes through OnDataChanged because the fields are WithEvents, but no outside listener can be subscribed yet. They say that with False, each field keeps whatever its own constructor gives it. Keeping one call per field in the same order preserves all of that. The conditional stays exactly as it is, and so does the order of field creation before it. I also update the comment that names the helper, so it says InitializeFieldValue goes through OnDataChanged. Otherwise the comment would point at something that no longer exists.

The same edit is needed in the other results classes that make these calls. Those include a second TransytResults file that uses the single-line If setDefaults Then form. They also include JourneyTimesResults6, FlareResults8, NetworkResultsFlare and FlareResults, which sit outside the namespace; the first two call DataModelUtilities.UtilDataModel directly. Any other caller of the old name in the project probably needs the same treatment. A project-wide search for ApplyDefaults should find them, since a leftover reference will fail the build.

Behaviour should not change, so tests should pin down exactly that. With SetDefaults true, each field in both classes should end up with the same value and state it had under the old helper. With SetDefaults false, each field should keep its constructor state. Field-change notifications raised during construction should still reach OnDataChanged and nothing external, since no subscribers exist yet. A compile of the whole solution also confirms that no call to the old name remains.